The SG popup scripts reach their managers through verbose generic calls such as SingletonMB<LocalizationManager>.instance, SingletonMB<ProgressionManager>.instance and SingletonMB<RarityManager>.instance. Elsewhere in the same popups the shorter LocalizationManager.instance form is already used, so the style is mixed and harder to read. Some local names are vague too, for example tempLevel for the level a skin unlocks at. I want the popup code cleaned up so it reads consistently, with clearer names. Behaviour must not change: the level recap popup must show the same titles, items, badges and colours as now.

SGLevelRecapPopup sets its title, button text and fallback content through SingletonMB<LocalizationManager>.instance. InstantiateItems reads the current level from SingletonMB<ProgressionManager>.instance and loops over skinsToUnlock. For each skin that is still locked and whose unlock level is above the current level, it creates an item. The item gets a badge from SingletonMB<LevelBadgeManager>.instance, the sprite from the SGSkinData cast, and a colour from SingletonMB<RarityManager>.instance. Every access goes through the generic wrapper, while sibling popups like SGSkinPopup already call LocalizationManager.instance and RarityManager.instance directly. So the manager classes expose a static instance that the short form reaches.

The fix is mechanical. I replace every SingletonMB<X>.instance with X.instance in this file, and rename tempLevel to levelToUnlock so it matches the field it comes from. I prefer this to caching the managers in locals: it matches the form the other popups are moving to and keeps the edit line-for-line reviewable. For the same reason I don't pull ProgressionManager.instance.skinsToUnlock[i] into a local, even though it is read several times per iteration. The check stays currentLevel < levelToUnlock together with !skin.isUnlocked, and haveItem still flips only when an item is created. That keeps the empty case, which hides _itemsParent and shows the all-skins-unlocked text, exactly as it is.

One assumption needs checking. I'm taking X.instance to resolve to the same object SingletonMB<X>.instance does. That is probably true if these managers derive from SingletonMB<T> and inherit its static instance, but I'll confirm it for LevelBadgeManager and ProgressionManager. The same swap has to go into SGLevelPopup, DriftGachaPopup, SGPausePopup, SGDailyGiftPopup and the other popups, so no file is left half-converted. While I'm in SGSkinPopup, I'll also rename its particle list, swap the magic localization ids for named keys, and drop a redundant cast in SGDailyGiftPopup.

There is no logic to test, but a regression check should cover two cases. With some locked skins above the current level, the recap popup must produce one item per such skin, each with the right level number, badge, sprite and rarity colour. With none left, the items container must be hidden and the all-skins-unlock text shown. The project must also compile cleanly once every popup is converted.